When an enemy dies, its body should visibly sink before it is despawned, but right now it does not reliably sink. Also, the extra stop sent at death so a non-endless shooter doesn't keep firing should fire whenever shooting has begun, which the current check sometimes misses.

On death, the code calls StartDrowning() before it cancels the enemy's commands and calls LeanTween.cancel(gameObject). The despawn is delayed by destroyDelay plus DrownAfterDeathTime so that it comes after the sink tween. StartDrowning probably starts that tween on the same gameObject. If so, the cancel that runs right after it kills the tween, and the body just sits there until it vanishes. I'll move StartDrowning to after LeanTween.cancel, so the old tweens are cleared first and the sink tween survives. I could instead cancel only specific tween ids, but that is more fragile. I should check that no command cleanup in between also touches tweens on this object.

In CheckEndlessShooting, the guard compares lastStartShootingTime > lastStopShootingTime. A start and a stop logged with equal timestamps, for example in the same frame, fail that test, so the stop that prevents endless shooting is skipped. I'll rely on shootingStarted instead. I still need to confirm that this flag is set when shooting starts and cleared on stop. A test should kill a shooting enemy and assert two things: the extra stop is recorded, and the body's position changes during the drown window before despawn.